Nothing pins down what happens when a test pattern's GrayScaleSteps is zero. The split grayscale mode and the colour bars with grayscale lower pattern should still produce a sensible image in that case, not crash or come out blank, and a regression test should hold that in place.

GrayScaleSteps feeds the step count for both SplitGrayscale mode and the ColorBarsGrayscaleLower type. A value of zero is the natural trap: dividing the width or height by the step count, or looping zero times, could throw, draw nothing, or give wrong widths. I am not changing the generator itself, so I need to confirm how it treats zero today. My reading is that it probably falls back to a single step, and the test should lock that in so a later refactor cannot quietly break it. Checking only that nothing throws would not be enough.

For the split pattern I render at 64 by 100 and expect one step: black above the gap at (5,10) and its inverse, white, below at (5,90). For the PLUGE-style pattern at 70 by 30 I check that (5,5) is white, which shows the upper bars still draw. I put this next to the existing invalid-request test, because zero steps is a degenerate value that is accepted, not one that is rejected.